The title screen and its tap-to-open-town behaviour are hard-wired into the engine's start-up, not set by the game data. The engine shows the title itself and listens for the tap to open the town. The title and what a tap on it does should come from the data the tools build, like the town's other screens and messages, so content decides how the game opens.

Today StartPlay, after StartGame(sim), subscribes an EventAction to "title_tapped". That action hides and unloads the title dialog and pushes TownDialogAlt. StartPlay then calls UIManager.Instance.ShowTitleDialog(true). This file's Screens already shapes the player's content: it takes the ProtoPlayer from data.ProtoSimObjects[1] and sets values such as event_motds_available. So the title belongs here too. I give player.UX a CreateEffect that runs ShowTitleDialogEffect with TapToPlay set to L(true). I also give it an EventHandlers table with DefaultScope "global" and a handler for "title_tapped". That handler runs ShowTitleDialogEffect with HideAndUnload, then a DialogEffect for "town_dialog". The engine's subscription and direct show go away, and StartPlay's summary says the player's UX shows the title.

This relies on a few things I still need to check. ShowTitleDialogEffect must exist in RPG.Effects with those fields. "town_dialog" must resolve to TownDialogAlt. The UX's CreateEffect must run when the player's UX is built at start. The handler scope must catch "title_tapped" as raised by the title. The title must open only once, with no stray subscription left that would push a second town. Tests that start the town through a tap should still reach TownDialogAlt as the top dialog. With no server named, the title should not appear at all.